The relief calculation in the kernel math layer still refers to the old names of the range type and relief mode values. Those enumerations are being moved to new names across the kernel, so this file no longer lines up with them and probably will not build. The wanted outcome is that relief evaluation keeps picking the same default regression range and applying the same slope-based correction, only under the new vocabulary, so results stay unchanged.

Right now, when the "regression" parameter of the regression info node resolves to an empty name (it defaults to ADefaultReliefName), the code falls back to the range whose Definition.Type is RangeSpecific.Main. When the relief mode is TReliefMode.RollAngle, it passes the interval of ARange as the default to DoGetParameterIntervall for "reference". In that same mode it later shifts relief_regression[0] so that the relief line matches the range regression at the mean of the reference interval. Elsewhere, the other math files are switching Main to Base, and the relief mode Tip to LastMeasuringpoint. So RollAngle probably now maps to SlopeAjar, and this file has to follow or it will not compile. The name SlopeAjar is unclear, but I take it as the same member. I need to check the enum definition to confirm the mapping one to one, not guess it.

I am only renaming here. The default-range lookup, the fallback interval that is NaN in every other mode, and the offset correction all keep their logic. Other files also change WorkpieceResult values (Undone and Done become NoError, ResultDataError becomes EvaluationError) and TNominalOrientation (Right becomes Traditional). Those need their own checks that callers still read the results correctly. A test should cover two cases with unchanged output. The first is relief with no regression name, which picks the Base range. The second is SlopeAjar mode, which gets the reference default and the offset shift.